Outside XCenter, SetHwLock sends the HwlockMode name itself as the HTTP method. The controller expects GET to read the hardware lock, PUT to take it and DELETE to release it, so querying, taking and releasing the lock do not work. They should.

Right now SetHwLock passes hwlockMode.ToString() to HttpRequestAccesser.HttpRequestNew in the slot where other calls pass "GET". Every request therefore goes out with a method like "HwGetLock", which the lock endpoint under /api/v1/device/hw/lock will not accept. The fix is to map each mode to its real verb: HwGetLock to GET, HwLock to PUT, anything else to DELETE. Renaming the enum members to GET/PUT/DELETE would make ToString work, but it would break every caller and leak transport details into the domain names, so an explicit mapping is better. The body logic stays as it is: empty for HwGetLock, otherwise the json or "{}". The XCenter branch and the 5000 ms timeout are untouched.

The doc comments on SetHwLock and HwlockMode both describe the name-as-method behaviour and need rewording. The test should drive all three modes against the fixture controller: a query reports Locked 0, a lock reports 1, and an unlock goes back to 0.